When the primary data store fails its connection test and the wrapper falls back to AltLocation, later queries still use the connection string cached during the failed test. They keep going to the unreachable primary location. After a fallback, queries should go to AltLocation.

The connection string property caches lazily. While _connStr is the empty string, the first read calls _oMQDataStore.ConnectionString() and keeps the result. During initialisation, Initialize runs first and then TestConnection, which reads from the store just set up and probably reads the connection string too. That fills the cache with the primary location's string. If the test fails, _oMQDataStore is re-initialised at AltLocation, but _connStr is never reset. From then on the property returns the stale primary string.

The smallest fix is to reset _connStr to "" right after the fallback Initialize call. The next read then asks the re-initialised store for its string. I prefer this to fetching the string eagerly there, because it keeps the existing lazy convention, where empty means not yet fetched. I also update the comments on the property and the fallback so they say Init clears the cache. A test should make the connection test fail and then check that the connection string reflects AltLocation.